The MIDI clock receiver is full of bare numbers: status bytes 0xFA, 0xFB, 0xFC, 0xF2 and 0xF8 with comments beside them, a tempo window of 20 to 300 BPM, and 4 position units per clock pulse. The same facts (the accepted tempo range, the tick resolution) also appear elsewhere in the core, so nothing keeps the copies in agreement. I want this class to use the project's shared named values for MIDI status bytes and timing, with exactly the same behaviour. Start, Continue, Stop, Song Position and Clock must be handled as they are today.

Today `MidiClockReceiver` switches on `message.Status` with hex literals. It keeps a measured tempo only when it falls strictly between 20 and 300. On every 24th pulse while the engine plays, it checks drift against `_songPosition + _pulsesSinceStart * 4L`. The 4 comes from 96 position units per quarter note split over 24 clock pulses, but only a comment records that. If the engine resolution or the tempo limits change, this file silently falls out of step with the rest of the code. The same cleanup elsewhere in the session code replaces `96` with `Timing.Ppq` and the track and scene caps with `Project.MaxTracks` and `Project.MaxScenes`, so this class should follow suit.

I'll use `MidiMessage.Start`, `Continue`, `Stop`, `SongPosition` and `Clock` for the cases, and pull in `BoucleEnScene.Core.Model` for `Timing.MinBpm`, `Timing.MaxBpm` and `Timing.TicksPerClockPulse`. Case labels need compile-time constants whose type converts to the type of `Status`, so the `MidiMessage` members must be consts. A static readonly field would not compile there. The values themselves must stay 20, 300 and 4 with the same strict comparisons, so a tempo of exactly 20 or 300 is still rejected. I'm deliberately leaving the other 24s alone for now: the pulse modulus, the `* 24L` Song Position scaling, the 24-unit drift tolerance and the `* 24d` in the BPM formula. Folding them in at the same time would mix different meanings of 24 and make this change harder to check as behaviour-neutral.

Tests should send each of the five status bytes as raw values and confirm the engine calls are unchanged: Stop then StartAt(0) for Start, StartAt at the song position for Continue, and Stop for Stop. They should also check that clock pulses just inside the tempo range update `MeasuredBpm` and pulses at or beyond the edges do not. Finally, after a Song Position and 24 pulses, the engine should be relocated to song position plus 96 when it has drifted more than 24 units.